Order cancel rejects we send back put the order's original ClOrdID into both ClOrdID and OrigClOrdID. Clients match a reject to the request they sent by ClOrdID, so they cannot tell which cancel or replace failed. The reject should echo the request's own ClOrdID.

In SendReject I build an OrderCancelReject from the incoming FIXMessage. Both OrigClOrdID and ClOrdID are read from tag 41, and a comment claims this is intentional. That is wrong under FIX. ClOrdID should be the identifier the client assigned to the cancel or cancel/replace request, which is tag 11. OrigClOrdID names the order being acted on. Copying 41 into both means the client gets back an ID it never used for this request. A client with several pending requests on one order cannot correlate the reject.

The file has a named constant for tag 41, so the clean fix is a matching FixTagClOrdID = 11 used in SendReject, not a literal. The comment should also stop describing the old behaviour. The reject builders on the other side, in the QR code, never set ClOrdID at all, so they need the same treatment from request.ClOrdID. A request that lacks tag 11 should probably be looked at: whatever GetStringValue returns then now ends up in the reject's ClOrdID. A test should send a cancel and a cancel/replace with distinct tag 11 and tag 41 values. It should assert that the reject carries each value in its own field, and that CxlRejResponseTo matches the request type.